When the view scrolls away from the map origin, draw ordering breaks: particles, sprites and tiles compute their sort depth from absolute map coordinates. Far from the origin those depths drift toward and below zero, so objects sort wrongly against each other and tiles clamp to the same depth. Depth should depend on where things appear on screen, so ordering looks the same wherever the camera is. Separately, reading a map with a layer that has no tile data crashes. Such layers should simply be skipped.

Right now every depth is `layerDepth` minus the x and y coordinates scaled by `xDepth` and `yDepth`. The coordinates are world or virtual positions: `x`/`y` for particles, `virtualX`/`virtualY` for sprites, and `origPos` for substituted tiles. The on-screen position already subtracts `renderOffset`, but the depth does not. The further the camera moves, the further the depths sink. Past a point they leave the 0..1 range. Tiles clamp theirs, so everything beyond that collapses to one value and loses its ordering. Particles and sprites are not clamped at all.

The fix is to compute depth in screen space. For particles and sprites I subtract `renderOffset.X` and `renderOffset.Y` from the coordinates before scaling. That keeps the existing relative ordering between them while anchoring it to the view. For the tile path I use `pos`, which is probably already the screen position derived from `origPos` and the offset, instead of `origPos`. That keeps tiles on the same basis as sprites. I'm keeping the clamp, because tiles in the padded area just outside the view can still go slightly out of range. I still need to confirm how `pos` is built so the tile and sprite bases really match. Otherwise sprites could sort against tiles with a constant shift.

The map-reading loop walks `layer.Data` for every layer in `map.Layers`. Layers without tile data, probably object or image layers, leave it null and crash the loop. Skipping them with a null check is the least intrusive fix. A test should check that an entity's depth relative to a tile beneath it is unchanged at different `renderOffset` values. It should also check that a map with a data-less layer loads.